The forms in LateReader still use the designer's default field names: mainMenu1, panel2, comboBox1, textBox1, label1, pictureBox1, and so on. Reading the code, you can't tell what panel2 is unless you look up its declaration. It is the form's title header on some forms and a plain panel on others. The settings form has the same problem. Its menu and header should get names that say what they are, consistent with the other forms. Nothing should change at runtime: same controls, same layout, same titles.

Right now the settings form declares a MainMenu called mainMenu1 and a SenseHeaderControl called panel2. InitializeComponent creates both. It adds the OK and Cancel menu items to mainMenu1 and assigns it to this.Menu. It docks panel2 at the top with a HotTrack back colour and adds it to Controls ahead of senseListCtrl. The load routine sets panel2.Text to "LateReader Settings" before it fills the list. The form already has meaningful names like mnuOK, mnuCancel, sip, senseListCtrl, btnTwitterTest and lateReader. That makes the two leftover designer defaults stand out, and "panel2" is misleading because the control is a header, not a generic panel.

The fix is a straight rename. mainMenu1 becomes mnuMain, which matches the mnu prefix of the items it holds and the name the main form already uses for its MainMenu. panel2 becomes header, which is what it does. I'm renaming rather than wrapping or restructuring because nothing about behaviour is wrong. The aim is only readability, and any extra indirection would be noise. I'm also not changing the designer layout, the order of the Controls.Add calls, or any property values besides the header's Name. Only the identifiers change, along with the designer comment banners that name each control and the header's Name string.

One detail matters: the header's Name property is the string "panel2". I'll change it to "header" so the designer name and the field stay in agreement. Before doing that I need to check the project for anything that looks up a control by Name, such as Controls lookups or string-based finds. Probably nothing does, but a stale string there would break silently where a missed field reference would fail to compile. I'll also check for a .resx or designer serialization that keys on the old names. If one exists it needs the same rename, or the designer may regenerate the old fields.

The same cleanup belongs in the sibling forms, so the whole app reads the same way. In the edit-item form, mainMenu1 becomes mnuMain and panel2 becomes header. In the reading-list form, comboBox1 becomes cmbSortType, textBox1 becomes txtFilter, and panel2 becomes header. In the main form the generic labels, panels and picture box get descriptive names, and its panel2 becomes pnlHeader because there it is an ordinary Panel, not a header control. Every use in event handlers and property setters has to move with the fields. In the reading-list form that includes the archive-mode switch that sets the header text and resets the filter and sort, and the load handler that fills the sort combobox.

Testing is mostly about showing nothing changed. The project has to compile, since any missed reference shows up as a build error. Then I'll open the settings form: the header should still read "LateReader Settings" and be docked at the top, and OK and Cancel should still appear on the soft-key menu and behave as before. The same quick check applies to the other forms' titles, the reading-list sort and filter reset when toggling archive mode, and the main form's layout.